When a job's turn comes, it is marked as scanning, but its scanner, keyword filters and "Scanning" status are only set up later on the job's background thread. Until that thread runs, the job can be in a half-started state. Once the job has been started, the scanner should already be running with the job's filters, and the status should already read "Scanning".

Right now, start() sets mJobState to CWebRipperJobState_Scanning and then launches the thread for run(). The thread is what passes mDownloadKeywordFilters and mSpiderKeywordFilters to mSiteScanner, sets the "Scanning" status and calls mSiteScanner.start(). So in the gap before the thread is scheduled, the job claims to be scanning but its scanner has not started and its status text is stale. Anything that looks at the job in that gap sees an inconsistent picture. That could be the queue, the window, a stop request or a test. It probably also means the scanner's state can be read before it has ever started.

I'll move the filter setup, the status and the scanner start into start(), ahead of creating the thread. run() is then left to fetch the favourite icon and hand out links until isJobFinished(). I'm not adding a wait or handshake with the thread, because doing the setup synchronously is simpler and does not depend on timing. The cost is that scanner start now runs on the queue's calling thread, so it has to stay cheap. The summary comments on both methods need to match the new split. A test should check that right after start() returns, the status is "Scanning" and the scanner has the job's filters and is running, without waiting on the thread.